When a cashier tries a cash refund ("Retour Argent") on a ticket that already has one, the refund screen silently does nothing. Errors during the refund are also swallowed without any message. The cashier should be told clearly that a cash refund already exists for the ticket, and any other failure should be shown too, so they don't assume the refund succeeded.

Right now the refund routine opens a transaction and looks up an existing expense in `mycontext.depenses` by `cticketid`. If one is found, it rolls back and returns quietly. The caller then carries on as though nothing went wrong. Real exceptions are rolled back and rethrown, but the caller's catch block is empty, so they vanish as well. In both cases the print and drawer steps are probably skipped, but the user never learns why.

I'll turn the duplicate case into an `InvalidOperationException` with a French message, "Un retour argent existe déjà pour ce ticket." That path then runs through the existing catch, which rolls back once and rethrows. This avoids a second rollback path and keeps the flow identical to other failures. In the caller's empty catch I'll show `ex.Message` with `DXMessageBox.Show`. The comments about the at-most-once rule and the rethrow then need updating. A test should check that a second refund on the same ticket writes no new expense and shows that message, and that the first refund still succeeds.